Around the project, API response status codes are checked against bare numbers such as 0 and 3, and values that are already strings get converted to strings again. This makes the checks hard to read and easy to get wrong. Status checks should read by meaning, and the redundant conversions should go, with no change in behaviour.

In the request helper, the error path tests result.StatusCode != 0 to decide whether to print in red and throw. Elsewhere, patient creation compares against 0 for a fresh insert and 3 with group "PAT" for an existing patient. These magic numbers hide intent. Since the other code is moving to StatusCode.Success and StatusCode.Informational, this check should use StatusCode.Success too. That only works if StatusCode is an enum whose Success member is 0, so I still need to confirm this. Otherwise the comparison silently changes meaning. The x-api-version header also calls ToString() on apiVersion. That call is probably redundant, since apiVersion is likely already a string, but I should check its type before dropping it.

The rest of the sweep is the same kind of cleanup. It inlines temporaries that are returned at once and replaces int casts in the ProcessingState filter with enum members. One caveat stays in place: result is dereferenced and is null when a successful body fails to parse. A test should confirm that a status of 0 passes through and any non-zero status still throws.